The subscription and purchase code in the HamrahAval component uses local names that hide what they hold. The request object is called `hs_get`, and the offsets used to pull fields out of the server reply are `pos1` and `pos11`. The name `pos11` means different things in different methods. This makes the request and reply handling hard to follow and easy to misread when someone changes it. I want these locals renamed to say what they hold, with no change in behaviour, as part of the same naming cleanup across the project's other payment, ad and time-fetch helpers.

IESubscribe and the purchase coroutine each open a `WWW` request in a `using` block and name it `hs_get`. They yield on it, and if `error` is empty they copy `text` into `ReturnMessage`. Otherwise they log the error, invoke `done(false)` and pass the error string to the `error` callback. Further down, one method reads a status value out of `ReturnMessage` using `pos1` as the index ten characters past the start of "status" and `pos11` as one before the next comma. Another method reuses the name `pos11`: first for the index of "Subscribed", then, after reassignment, for the spot three characters past the following colon, where it takes a four-character substring.

The naming is the whole problem. I can't tell where `hs_get` comes from, and it says nothing about this code, which does subscribe and purchase calls. `pos1` and `pos11` read like a typo pair, and the same name carries two unrelated meanings in two methods. Someone editing the fixed offsets could easily mix them up.

I'm only renaming. `hs_get` becomes `www` in both coroutines, which fits the `WWW` type and the name the time-fetch helper already uses. The status offsets become `statusStart` and `statusEnd`, and the subscribed-check offset becomes `subscribedPos`. I considered rewriting the reply parsing to avoid hand-computed offsets, but that changes behaviour and belongs in its own change. Keeping this purely mechanical means the callbacks, the `+ 10`, `- 1` and `+ 3` offsets, and the four-character read all stay exactly as they are. Those offsets depend on the current reply format, and that dependence is a separate question from naming. I'm also leaving the existing `staus` local alone to keep this change small.

The main risk with a rename inside coroutines is capture or shadowing. I still need to check that HamrahAval has no field or other local named `www`, `statusStart`, `statusEnd` or `subscribedPos` in the same scope. Each `www` is scoped to its own `using` block, so the two coroutines won't clash. The same cleanup goes into the neighbouring files: `resulk` becomes `result` in AdTest, the format string `URL` becomes `urlFormat`, `true_false` becomes `isSubscribed`, and `temp` becomes `fetchedTime`. None of these should change behaviour either.

A test needs to pin down that nothing observable moves. It should build cleanly and then feed fixed reply strings through subscribe, purchase and the status and subscribed checks. The same `ReturnMessage`, the same extracted status text and the same `done` and `error` invocations should come out as before. An error response should still reach both `done(false)` and `error` with the error string.